The invoicing wrapper in the BrileTra namespace builds with compiler warnings and contains noise that makes it harder to read. Several methods declare string locals that are never used, such as errorStr and urlws. The cancellation path wraps a parsed Guid in an explicit Nullable constructor, and it builds its CRLF-separated response summary with repeated Convert.ToChar(13) + Convert.ToChar(10) pairs. A stray word also trails an #endregion directive. I want this code cleaned up so it compiles without these warnings and reads plainly. The cancellation acknowledgement text, the summary contents and the file written to disk must stay exactly as they are.

Right now the timbrado and cancelation methods each open with a long comma-separated String declaration. Some names in those lists are never read or assigned. In the first method errorStr and urlws sit next to rutacadenax. The method that creates the TimbreCFDI client also declares urlws after the certificate locations. The third method declares errorStr among its path variables. The compiler flags these as unused locals, and a reader may think some error or URL handling depends on them. I need to confirm with a project-wide search inside each method body that nothing references them before I drop them. The declarations are the only mentions in the lines around them, but that does not prove there are none further down.

In the cancellation branch, FolioSustitucion receives new Nullable<Guid>(Guid.Parse(mUuidSustitucion)). The property is probably typed Guid?, and C# converts a Guid to Guid? implicitly, so assigning Guid.Parse directly gives the same value. The guard around it stays as it is. A null or empty mUuidSustitucion still leaves FolioSustitucion unset. A malformed non-empty value still makes Guid.Parse throw, as it does now. I am not changing that behaviour here.

The ResPAC summary adds Convert.ToChar(13) + Convert.ToChar(10) after every element except the closing </RespuestaPac>. Those two chars are carriage return and line feed, so the literal "\r\n" produces identical text and is far easier to scan. I keep the ordering and the exact tag names: RespuestaPac, CodigoEstatus, EsCancelable, Estado, EstatusCancelacion, EstatusUUID and UUID. Callers that read mack may split on CRLF or parse these tags, so the string must not change byte for byte. The same applies to mack itself, which is the acuse, then CRLF, then the summary. The file written through Modulo.ConstruirArchivoTexto keeps receiving only respuesta.AcuseXML.

I could go further and build the summary with StringBuilder or an XML writer, since it looks like XML. That would change whitespace or escaping. The comment says the values are inserted exactly as the service returned them, so escaping would be a behaviour change. A literal swap keeps the output identical, which is what I want.

The #endregion carries a trailing "region" word. C# allows text after #endregion and the compiler ignores it, so removing it is purely cosmetic. It does tidy the closing of the block that holds the route settings such as mRutaRetencionesPruebas and mRutaRetencionesProd.

For verification, I would want a test that runs the cancellation success path against a stubbed response. It should assert that mack equals the acuse, then "\r\n", then the summary with CRLF after each element and no trailing CRLF after </RespuestaPac>. It should also assert that the file contents equal the acuse alone. A second case should set a valid mUuidSustitucion and check that FolioSustitucion holds that Guid. An empty value should leave it null. Beyond that, a clean build with no new warnings confirms the unused locals are gone.